The generated web service client proxy for the LTS server will not compile. The single-argument asynchronous call for firm portability by firm code passes its request on to an overload that accepts a user-state object, and that overload does not exist. The class also lacks a completion callback to raise its completed event, an override for cancelling pending calls, and the check that tells whether the service URL points to a local web service. Callers need the async firm-portability lookup to build and to report its results.

The one-argument GetFirmPortabilityByFirmCodeAsync calls an overload that takes firmCode and a userState object, and that overload is missing, so the proxy does not build. From its name, the GetFirmPortabilityByFirmCodeCompleted event is probably raised by a callback that is also missing. I want to add these members in the same form as the rest of the proxy's async operations rather than drop the convenience overload. Callers expect the standard event-based async pattern, and the other operations in this class probably already follow it.

The two-argument overload creates the SendOrPostCallback once, when GetFirmPortabilityByFirmCodeOperationCompleted is still null, and then calls InvokeAsync with "GetFirmPortabilityByFirmCode". The callback casts its argument to InvokeCompletedEventArgs and raises the event with GetFirmPortabilityByFirmCodeCompletedEventArgs. It only does this when a subscriber exists, so with no handler nothing is raised. That event-args type still needs a look to confirm it exists. I also want to add the `new` CancelAsync that forwards to the base class, and IsLocalFileSystemWebService. That helper returns false for a null or empty URL, and true only when the port is 1024 or higher and the host matches "localHost" ignoring case. The constructor probably already calls it, so I need to check that. A test should confirm the class compiles, that the delegate is reused across calls, that the userState comes back in the completed args, and cover the helper's empty-URL, port-boundary and host-case cases.